In PlayerHandler's item-use handling, the flag that records whether a nearby ActionHandler consumed the selected item has a name suggesting it is only about going up stairs. That misleads readers. The name should describe what it actually tracks: whether the nearby actioner used the item.

When enter, space or a use click arrives, PlayerHandler first gives lastActioner a chance to take the selected item. This happens if that actioner is non-null, active in the hierarchy, and less than 2 units away. Activate returns whether it used the item, and the switch over item names runs only when it did not. The local boolean holding that result is called usedUpStairs. lastActioner can be any ActionHandler, so nothing about the flag is specific to stairs. Someone reading the switch guard would probably assume a stairs-only path.

I'm renaming it to usedByActioner, which matches the existing comment about an ActionHandler getting first use. The control flow stays identical: the declaration, the distance condition, the assignment and the negated guard all keep the same logic. This is a rename only, so no behavioural test is needed. It belongs with the other misleading-name fixes, such as halfBobThreshold in Mover and Pauncher.